When recovering a wallet, a failure at the confirm step leaves the welcome window stuck. The password and recovery phrase boxes are already wiped, so pressing "Recover wallet" again only reports mismatched passwords. The window also refuses to close, asking the user to back up a phrase they never saw. A retry should redo only the failed confirmation, restore the wallet once, and go on to "Open Belterel".

Right now the submit handler awaits `create`, then clears `password`, `repeat` and `seed` and sets `created`, all before `confirmWallet` runs on the restore path. If `confirmWallet` throws, the catch puts the message in `feedback`. The user is left with empty fields, `created` true and `confirmed` false. Retrying fails the 12-character check. Even with the fields typed in again it would call `create` a second time. The `FormClosing` guard treats `created && !confirmed` as an unbacked-up new wallet and cancels the close.

I'll skip `create` when `restoring && created`, so a retry only repeats `confirmWallet`. I'll clear the restore inputs only after confirmation succeeds. On the new-wallet path, `password` and `repeat` get cleared just before `Backup()`. `seed` is probably only present when restoring, since the validation reads `seed.Text` only then. The closing guard gains `!restoring`, because there is no phrase to record on that path. If `create` itself fails, `created` stays false, so a retry calls it again, which is correct.

A test should inject a confirm that fails once and then succeeds. It should check that the error label appears, that the second press reaches "Open Belterel", and that `create` ran exactly once.